Several fast mesh drawing paths in the render engine misbehave. A mesh whose TextureID is -1, meaning no texture, still has texturing and the texture coordinate array switched on whenever TextureOn is set. DrawShadeMeshFast ignores its IsTriangle argument in one branch and always draws quads, so triangle meshes come out garbled. The translucent colour path forces alpha to 1.0, so per-mesh transparency never appears. All three should honour the mesh data and the caller's arguments, so that untextured, triangle and translucent meshes render correctly.

Two of the fast draw methods, one of them DrawShadeMeshFast, gate texturing on `mesh.TextureOn && mesh.TextureID >= -1`. That test accepts -1, which reads as the "no texture" value. Such a mesh then enables GL_TEXTURE_2D and the texture-coordinate client array with nothing valid to bind or point at. The fix is to make the comparison strict, `> -1`, in both places. I'd rather not rewrite it as `>= 0` or add a helper. The strict form reads the same for integers and keeps the change small. Whether other draw methods in the file carry the same `>= -1` test still needs a look.

In DrawShadeMeshFast, the untextured branch always calls glDrawArrays with GL_QUADS, and its comment admits that IsTriangle is ignored there. I'll choose the primitive from IsTriangle, matching what the parameter promises, and correct the comment. Callers that pass true for triangle data are getting wrong output today, so this changes their result on purpose. Callers that pass false keep drawing quads.

In the colour-fill loop on the translucent path, the fourth component is hard-coded to 1.0f, which makes the path opaque. Since lighting is off there and the colour array alone sets each vertex colour, alpha has to come from `color[3]`. I should check that every caller hands in a four-element colour, because a three-element array would now throw.

Tests should cover these cases:
- A mesh with TextureID -1 and TextureOn leaves texturing disabled.
- A triangle mesh passed with IsTriangle true is drawn as triangles.
- A colour with alpha below 1 produces that alpha in the colour array.